In the export wizard's common layout panel, the hex search row stays stuck at a small fixed height. On .NET the leftover vertical space ends up in the last row, but on Mono it goes to the text search row instead. The hex search row should take the remaining space on both runtimes.

Right now tlpWholeCommon has three rows. The first two use the default RowStyle and the third is Absolute at 20F. The panel is 396 by 291, so the rows claim far less height than the panel has. Each runtime then hands out the leftover space its own way. .NET gives it to the last row, which is where the hex search sits. Mono gives it to the text search row, so the hex search is squeezed into 20 pixels. Fixing this through the row sizes means neither runtime has to guess.

I'll make the third row Percent 100F. It is the only percentage row, so it deliberately claims whatever the auto rows leave, and both runtimes should agree. I'll leave the first two rows as they are. I'll also add a short comment, so nobody "simplifies" the row back to a fixed height. A quick check on Mono and .NET should confirm that the hex search row fills the rest of the panel and the text search row keeps its natural height, including when the window is resized.